Caching for offline use does not capture everything a user needs. When a report has more items than one page, only the page read at the starting index is stored, so offline lists come up short. Survey parents' questions are not stored either, so a new record cannot be answered offline. Caching should store every page of a report up to its total item count, and the questions for each survey parent, except for catalog skins, which have none. It should also cope with records from basic surveys, which carry no questions.

Today both caching paths behave the same way. One is the QA report path that shows the "Saving ... Report" toast, and the other is the path keyed by report.Id. Each calls AppProvider.SaveReportSetXMLAsync once with the reportSet it already has and its startIndex, and then moves on. A ReportSet carries TotalItemCount alongside its Values, so the code already knows when a report goes past that first page, but it never fetches the rest. That is why the offline asset list shows fewer rows than the report really has.

I'll add one private helper and call it from both sites, right after the first save. It advances startIndex by the number of values in the current page. It fetches the next page with AppService.GetReportSetAsync and saves that page's XML under its own start index. It keeps going while the index is still below TotalItemCount. A single helper keeps the two call sites from drifting apart. Both calls sit inside the existing try blocks, whose catch ignores the failure and lets processing continue. A failed later page is therefore treated like a failed first save, and I'll update the comment on the QA path to say so. One edge case matters: if the server returns an empty page before the total is reached, adding zero would never move the index, and the loop would spin forever. So the loop also stops as soon as a page has no values.

The second gap is in CacheSkin. It saves survey parents, relationships and item lists, but no questions for each parent. Questions are currently stored only per record, in the record loop. A brand-new record has no stored questions, so it cannot be answered offline. After saving the parents, I'll fetch each parent's questions with SurveyService.GetSurveyQuestionsAsync and store them under the skin and parent id. Catalog skins have no questions, so I'll skip them rather than make calls that return nothing. I'll also update the summary comment on CacheSkin to mention questions.

The record loop needs a matching guard. Drill skins are already skipped there. Records from basic surveys carry no questions, so rec.SurveyQuestions can be null, and passing that to SaveSurveyQuestionsAsync would probably throw. That exception would abort the rest of the record's caching. The condition should skip the save when the list is null, not just when the skin is a drill.

A device test should pin down both fixes. After caching, the assets dashboard should show the full row count in its recycler, which means the later pages were stored. It should also show no progress bar still spinning. Then, on the survey screen, starting a new record for a parent and opening a question should show that question's text, which proves the parent's questions were cached.